The state factory keeps its own private helper for null-safe dictionary lookups, while other places in the codebase probably carry copies of the same small helper. The factory should use the single shared lookup utility in the content parser package instead. Parsing of resources, counts, user data, modified date and version must behave exactly as it does today, with less duplicated code to maintain.

The factory reads the server game state with a private static Get(IDictionary<string, object>, string). It returns null when the dictionary is null or has no such key, and otherwise returns the value. Every read goes through it: the "state" map, each snip's "count" and "user_data", and the top-level "modified" and "version". The same cleanup is under way elsewhere. GameResource is dropping its own epoch constant and TimestampFromDate in favour of DateUtils, and a hand-built success result is being replaced with RuleUtils.Succeed. So I'll delete the local Get and call ContextParserUtils.Get from Brimenex.Content.Core.Parser, which needs a using for that namespace.

The one thing to get right is the null handling. A snip can be null, because entry.Value might not be a dictionary, and _gameState might also be null if it reaches that point. The current helper tolerates a null dictionary, and I still need to confirm that ContextParserUtils.Get does the same before relying on it. The result depends on it: count should fall back to 0, user_data to whatever ReadUserData does with null, and missing modified or version should leave the state's defaults alone. A test should feed a state whose entries include a non-dictionary snip, a snip without "count", and a payload missing "modified" and "version". It should check that no exception is thrown and that the same defaults come out as before.